Error-raising paths in the OMIOCreator address-resolution code cast `this` to its own type, `(OMIOCreator) this`, before passing it to OMErrors.OMcreate. The same redundant casts appear across the om namespace. They add noise and compiler/analyzer warnings, so they should go while behavior stays identical.

When the resolved address (PRI_oAddr) or the proxy address (PRI_oProxyAddr) comes back null, the code throws OMErrors.OMcreate(OMTags.OM_ERR_INVALID_ADDRESS, (OMIOCreator) this, "OMIOCreator"). Inside an OMIOCreator member, `this` already has static type OMIOCreator, so the cast does nothing at runtime. It cannot change which overload of OMcreate is picked, because the argument type is the same with or without it. Dropping it leaves the thrown error, the tag and the "OMIOCreator" label unchanged.

I'm doing this as one cleanup pass rather than file by file. OMClientStream has the same self-casts, the notifier has `(OMNotifier)this` and `(OMEnc)` casts on OMgetPageEnc, and there are `(long)` and boxing casts elsewhere. I'll leave the real `(OMStdCB)` downcast alone, since it is needed.

The risk is an overload that binds differently once a cast goes. That can't happen with an identity cast like this one, but I'll still check that the project compiles cleanly. No new test is needed. Existing tests that hit the invalid-address path should still see OM_ERR_INVALID_ADDRESS.